The check digits in our generated codes are wrong. The Luhn-style routines never actually double the alternating digits, so the codes fail standard Luhn validation. Generated codes should carry the correct check digit so that external checkers accept them.

In both checksum loops in RandomFunc, the weighted positions test intArray[k] >= 10. A single digit never meets that, so the subtract-9 branch never runs. The else branch then adds the digit as it is, with no doubling. The result is a plain digit sum rather than a Luhn sum, so kiemTra comes out wrong. The fix is to double first and then compare: if 2 * intArray[k] is 10 or more, subtract 9; otherwise add 2 * intArray[k]. Subtracting 9 from the doubled value is the same as summing its two digits (5 gives 1, 9 gives 9), so I keep the existing shape rather than adding digit-splitting arithmetic.

Both loops need the same correction. One weights even indices and the other weights odd ones, and I leave each parity alone because the comment ties it to where the check digit sits. The worked example in the comment also has to change: begin 41 now gives check digit 2 and "10090002000042". A test should pin that exact value, plus a few known Luhn numbers that involve digits 5 and 9 in the weighted positions.